In the Inspection branch of the scheduling open-item code, the value returned by GetAssetInspectionAppletMoniker is stored in a local called `asset`. The name is misleading, because the value is the applet moniker, not an asset. Rename the local so the branch reads correctly, with no change in behavior.

When the first key equals the Inspection schedule source, the code calls BaseClassUtil.GetAssetInspectionAppletMoniker with the integer in arrKeys[2] and with arrKeys[0]. It keeps the result in a string named `asset`. If that string is non-null and non-empty, it passes it to base.OpenApplet together with arrKeys[1] and appends the result to r. The value is a moniker that identifies which applet to open. Calling it `asset` suggests an asset identifier and makes the OpenApplet call read oddly.

I'm only renaming the local to `sMoniker`. That says what it holds and follows the prefixed naming used elsewhere in the file. I'm not restructuring anything, and the null and empty check stays exactly as it is. The variable is scoped to this block, so nothing else needs to change. Behavior is identical, and an existing test that opens an Inspection item should pass unchanged.